Tests have no way to check that the dashboard's "all regions" view and the customer list show only the signed-in user's allowed regions. API calls in most tests carry no bearer token, so the backend cannot see which user is calling. Region scoping should be testable per user, from the dashboard through to customers.

Right now the only place a test sends a user's token to the backend is the constructor of NotificationsProfileTests. It registers a scoped ILinenHubApiClient whose HttpClient, made by Backend.CreateClient, carries a Bearer header from global::Backend.Auth.IssueAccessToken for "admin@example.com". Other tests go through SignIn, which sets claims such as name and allowedRegions on the component side. The API calls they make, though, carry no token, so the backend can't scope results to that caller. A dashboard test that checks only the viewer's regions appear needs the same token wiring, for a different email.

Copying the lambda into each test would repeat the header setup. I'll move it into AppTestContext as a protected SendTokenOf(email) and have the notifications profile constructor call it. The email given to SendTokenOf has to match the one given to SignIn; nothing checks that, so each test has to keep them in step.

The new dashboard test signs in a viewer with allowed regions "[1]" and sends the viewer's token. It should show that the tree view has "Harbour View Hub" but not "Parkland Hub". It should also show that the customer list holds exactly "Riverside Suites" and "Harbour View Hotel".